The medals screen no longer compiles, and that blocks the whole game build. It calls a row-count helper, `Rows`, that is not defined, and probably other grid and hidden-medal helpers as well. Several of its `UiKit.Text` calls also pass named arguments that no longer match that method's parameters. The screen should build again and keep its current look: the same card grid spacing, the same heading for the hidden-medal section, and the same text outlines and body font. Only earned hidden medals should appear in the grid.

The medal page sets the hidden-section heading's top with `Rows(allMedals.Count) * 296 + 4`, but `Rows` is not defined in this class. The cards are laid out from `_medalColumns` and `_medalCardW`. The `UiKit.Text` calls on the heading, the active pill, the bonus line and the progress line pass `shadow:` and sometimes `style:`. The update banner in another file passes `body:`. These are three different names for what is probably the same pair of parameters, and the call sites need to agree with `UiKit.Text`. I'm settling on `edge:` for the outline width and `font:` for the typeface. I still need to confirm those are the actual parameter names on `UiKit.Text`.

For the grid, I'll give the screen three small helpers next to the layout fields. `Rows(count)` is a ceiling division by `_medalColumns`. `MedalCell(i, top)` returns card i: 20 px from the left, columns `_medalCardW + 14` apart, rows 296 apart, cards 282 tall. `IsHiddenUnlocked(m)` is true when the medal is `Hidden` and `Medals.Tier(_profile, m) > 0`. I prefer named helpers over repeating the arithmetic inline. The 296 row pitch appears in the heading offset and probably in the content-height calculation too, and those must stay in step with the card rects or the hidden section will overlap the main grid. One helper per concept keeps the numbers in one place.

There are edge cases. `Rows` and `MedalCell` divide by `_medalColumns`, so it has to be set before either runs; a zero there would throw. `Rows(0)` gives 0, so an empty list puts the heading at 4. A hidden medal at tier 0 stays out of the grid, which matches the heading's count of `secrets.Count` against `hiddenCount`. Changing only the argument names leaves the outline widths unchanged: 1.5 on the heading, 0.8 on the pill, 0 with `UiKit.Body` on the bonus and progress lines.

Other files have to change with this. The update banner moves from `body:` to `font:`. I should search the project for any other `UiKit.Text` caller still using `shadow:`, `style:` or `body:`. Tests should check that the project builds. They should also check that `Rows` returns 0, 1 and 2 for counts of 0, one full row and one full row plus one. `MedalCell` should place card `_medalColumns` at x 20 and y top + 296. `IsHiddenUnlocked` should be false for a visible medal and for a hidden medal at tier 0.